The block engine's error log has no test coverage, because it can't be loaded in a test run where WPF is missing. Its project reference pulls in WPF views. I want a test that pins down the text of the per-stage block error report: each failed block is listed by modeler ID with its error description, good blocks are left out, and the count of error blocks is right.

BlockEngineErrorLog keeps its project as a SolveTorProject, and that type holds WPF views. Constructing the log in a plain test run probably fails for that reason. The only thing the log uses from the project is the geometry graph, through getGraphGeometryNodeFromID when it builds the joint surface, synthetic and measured dictionaries. So I'll change the field to the framework type, CAD3DProject, and go through GeomGraph. I'll leave a note on the field saying why it is not the derived type. That seems better than mocking or stubbing the WPF type. I still need to check that callers passing a SolveTorProject convert to CAD3DProject without changes, and that GeomGraph returns the same graph AlroRioGraph did.

The test passes a null project and empty joint maps. That should only work if GenerateLogTextDeterministicBlockErrorsPerStage never touches the graph. I'll build two blocks with the ComputedBlockFactory. One gets ErrorBlockNone and the other ErrorBlockMapFace. The test asserts the exact LogText: a header, then the stage line, then only the failed block with "Could Not Map Block Face". It also asserts that NumErrorBlocks is 1.